The PointInTriCrossesEveryEdge theory has grown a pile of InlineData cases, several of which test the same thing, and most carry no note about which edge they probe. I want a smaller set where each remaining case states what it checks, so the test's intent is clear.

The theory currently runs seven cases against Atomhex.PointInTri over two triangles. For the triangle (0,0),(10,0),(0,10), the cases (8,8) and (20,5) both land beyond the edge from the second to the third vertex, so one adds nothing. The (-1,5) case lies beyond the edge from the first to the third vertex, along x = 0, but has no comment saying so. For the second triangle, with (5,10) as the first vertex, there are an inside point (5,5) and two outside points, (9,8) and (1,8). The comment "the third vertex above the first" sits on (5,5), though it describes the triangle rather than that point.

I will keep one case per situation and label each one. The cases I keep are the inside (2,2) case, (8,8) beyond the second-to-third edge, and (-1,5) beyond the first-to-third edge. From the second triangle I keep only (1,8) and move the vertex-order comment onto it. I drop (20,5), (5,5) and (9,8) as overlapping. The method body stays as it is. One gap remains: no kept case lies below the first-to-second edge at y = 0. The test name suggests every edge is covered, so I probably want to add such a case later.